Several pieces of the bubble game's play code have no test coverage. Their scripts sit on objects that no existing test drives frame by frame. These include the bubble squash and dive animation, the new-player drag tutorial step, the camera shake, the pass-level bottle drain, sky-row rotation in the wave background, the revive countdown when a second revive notice arrives, and saving users and params as JSON with quoted text. We want tests that pin down each of these behaviours so regressions show up. The existing notice-counting helper should also be reusable for notices other than the reward-box refresh.

The test class already has a small panel, Heard, that counts notifications. Its noticeList is fixed to "refresh_rewardbox", and the test that uses it has to wire it into a mediator itself with new MediatorCreate(heard). That works for one case. The new tests need to listen for other notices as well: "new_player_step", "passlevel_eva". So I'll give Heard a constructor that takes the notice name, defaulting to "refresh_rewardbox", and have the constructor register the mediator. The existing test then drops its separate MediatorCreate call and behaves the same as before.

The harder part is that these scripts live on objects nobody steps through. I'll create each host GameObject inactive, so the engine's frame loop never runs them on its own. That keeps each test in control of exactly how many frames pass, and it stops them interfering with other tests' frames. Awake, Start, Update and OnDrag are non-public, so I'll call them by reflection with a single Hidden binding-flags constant and a Call helper. An Updates helper calls Player.Frame() once so Time.deltaTime becomes the frame step, then invokes Update the requested number of times. Calling methods directly seems better than activating the objects and pumping the whole player. It isolates each script, and it avoids running unrelated scripts that would need scene setup.

For BubbleAnimation I want two things. After setShakeIntensely with unMove set, many frames later the squash should have eased back: midFrame should sit between 5.9 and 6.0. A dive under "rush_state" should leave the scale partway down, between 0.4 and 0.7, and the panel alpha below 1 after 40 frames. After 80 more frames the buff should be back to "normal" and alpha back to 1. GameMain.isPause has to be false first, or the dive probably never advances.

For BubbleView, a new player dragging sideways should send the tutorial step once, not on the first -60 drag but by the third, and exactly once. Awake needs a "bubble" child and a followItem with a TweenPosition. I have to save and restore GameData.isNewPlayer and reset isStart and isFinger, since these are shared statics. CameraSnake should report false to eventShake at the start and true only after the requested one-second duration. At 45 frames only the false should be in the list, and by 65 frames both. PassLevelCtrl draining from a full slider should send "passlevel_eva" at least once within 60 frames.

WaveBackground.createWave rotates the private addWave row. The check is that the resulting localRotation is a unit quaternion, asserted to three places, over ten creations. A wrongly built rotation would fail that. It needs GameMain.currentCamera set if it is null, isNewPlayer false, and currentBg 0. Sky rows come from template children of an inactive parent.

PauseGo is the edge case the player never exercises. A second "to_revive" can arrive while the first countdown is pending, and play must still resume. I'll register the root in UILayer.dicPanels under "GamePlay", send two notices a second apart, and wait. Afterwards isPause should be false, and I'll clean up the dictionary and the start flags. Finally, JSON: a nickname containing double quotes must round-trip through createUserJson and encapsulation, and ParamsJson.getParamJson must produce exactly the quoted array string for the method names.